The tournament result popup's medal and laurel code stores tournamentResult.medalName and tournamentResult.grade in one-use local variables just to switch on them. I want those switches simplified, with no change to which sprite any medal name or grade shows.

Right now the popup copies tournamentResult.medalName into a local string and tournamentResult.grade into a local int. Each local feeds only the switch that follows it and is never read again. Those copies add lines and names without making anything clearer. Switching directly on the fields reads just as well and has exactly the same behaviour.

The existing comments matter here. An unknown medal name keeps the previous medal sprite. A grade outside 1 to 9 keeps the old laurel sprite. Both stay true because the case bodies and the missing default branches are left alone. I am not adding defaults, even though the code seems to invite them, because that would change visible behaviour.

Any test should check that each known medal name and each grade from 1 to 9 still maps to the same sprite name. It should also check that an unknown value leaves spriteMedal or spriteGrade unchanged.